When two tween players on one window share the window's UIPlayTween but drive different tween groups, turning one player off can reverse the wrong group. The one that was switched off stays applied, and the other player's tweens get undone. Turning a player off should reverse only the group that player owns, whatever any other player did since.

Each falseUIPlayTweenPlayer holds a tweenGroupp and shares the UIPlayTween on its parent window. In OnDisable it calls tweenAnimation.Play(!isForward) and relies on tweenGroup still being whatever the player set when it played forward. That assumption breaks once a second player has enabled after it and set the shared tweenGroup to its own group. The first player's disable then reverses the second player's group, so the first player's tween stays put. The fix is to assign tweenAnimation.tweenGroup = tweenGroupp right before the reverse Play. That keeps the change in one place. Giving each player its own UIPlayTween would change the setup that windows probably depend on, and restoring the group afterwards isn't needed, because every Play selects its group first.

The test builds a window with a TweenScale in group 1 and a TweenPosition in group 2, both starting disabled. It enables two child players for groups 1 and 2, lets the loop run, then disables player 0. It should pin down two things. The scale goes back to Vector3.one, so group 1 was reversed. The position stays at (100, 0, 0), so group 2 was left alone.